The item turnover report under Reports.SelleTra shows a "type" (نوع) column between the number and the counterparty columns, and users don't want it there. The grid should show only date, time, number, counterparty, description, incoming, outgoing, balance and unit price.

Right now the report binds `rows` to `grid1` and then hides every column. It shows only the ones listed in the `shown` array, giving each its Persian caption. The "type" entry sits in that array, so the column appears. The simplest fix is to drop that pair from `shown`. Since everything starts hidden, the type column then stays invisible. The type value itself remains in the bound rows, so anything that reads it from the data still works. I'd rather do this than remove the field from the row source, because other logic in this form may still use it. I still need to check that.

The loop after `shown` probably uses each entry's position to set display order. If so, the columns after "code" each move up one place, which is what we want. A test should open the report and check that the visible columns, in order, are exactly the nine listed with their captions. It should also confirm that "type" is still present in the grid but not visible.